The segmentation domain code is hard to follow because many locals and parameters have meaningless or misleading names. `idColTmp` and `idCol` hide which collection holds ordinary valves and which holds isolation valves. A loop counter named `exceptloop` walks a different list. A field named `consService` is actually the reference-pipe field, and there are names like `pl`, `ppr`, `pe`, `en`, `count1`, `aerrorMessage`, `IsRunOutagesegment`, and the misspelled `outgeSetNodesCollection`. I want these read-only names to say what they hold, and the comments that mention them kept in step. Behaviour must not change at all.

Both segment-building methods call GetValveIDs, which fills two out collections. The second collection is the one passed to the reference-pipe and distance fields keyed on "PressureIsolationValve". The existing comment already says distances exist only for ids in that collection, which is why the FindNextValveIndex branch runs only for IsolationValveTypeId. So the first collection is the general valve set and the second is the isolation-valve set. I'll name them valveIDs and isoValveIDs in both methods so the two copies of this logic read the same. I'll also update the comment that mentions idCol so it doesn't point at a name that no longer exists.

The other renames are local as well. After the valve data is cleared, the loop rebuilding the edge's valve ids and distances iterates `all`, not `except`, so `exceptloop` misleads; it becomes allLoop. In the partial-pipe lookup, `tmp` becomes partialPipe. In both FindNextValveIndex overloads, `consService` holds the HMITopologyReferenceNodeLinkID field, which is the filter on the reference pipe, so it becomes referencePipeField. In CalculateLengthOfSegmentInFeet, the flag picks the outage set pipes and outage partial pipes, so isOutageSegment describes it and also fixes the parameter casing. In the segment-record code of the other file, the misspelled outage nodes variable just gets its spelling fixed.

SavePartialPipeResultsForSegment needs the most care. It sizes the record array as the partial count plus the segment pipe count and fills the partial pipes first. It then keeps using the same index, post-incremented, for the whole pipes, whose ends come from GetNodeIDsFromPipeID. I'll rename pl, count, count1, ppr, pe, pos and en to partialPipes, partialPipesCount, segmentPipesCount, partialPipeRecord, partialPipe, arrayIndex and pipesEnumerator. The index must stay declared outside the for loop, and the second loop must keep the postfix increment; otherwise the whole pipes would overwrite or skip slots. The summary comment mentions pos, so it changes to arrayIndex.

I'm choosing plain renames over restructuring. The two valve-gathering blocks are near-duplicates and could be pulled into a helper, and the two FindNextValveIndex overloads repeat their field lookup. That would change structure and make this harder to review as behaviour-neutral. Keeping it to names and comments means every call, every order of AddRange and SortIDs, and every loop bound stays as it is.

The one rename that reaches beyond the class is the out parameter of the protected LoadEngine. Positional callers are unaffected, but any subclass or caller that passes it by name (`aerrorMessage:`) would stop compiling, so I need to search for that before changing it. I should also make sure none of the new local names clashes with an existing local in the same scope, for example a second partialPipe in the lookup method. A clash would only show up as a compile error, not a behaviour change, but it's worth a quick pass. Fields or members with the same names are allowed, though a shadowed member could read confusingly.

Since nothing should behave differently, tests should confirm the results are unchanged rather than exercise anything new. The existing segmentation runs should produce identical segment lists, critical valve ids and result records. A focused check on SavePartialPipeResultsForSegment is worthwhile because of the shared index. For a segment with both partial and whole pipes, it should confirm that the partial records come first with IsPartial true, that the whole-pipe records follow with IsPartial false and the topology start and stop ids, and that NumberOfPartialPipesInSegment equals the sum of both counts with no empty slots.